Price types for shop goods are named inconsistently across the code, so shop, booster and store checks do not agree on what a real-money item is. Settle on one price type naming throughout. Also record the match's network ping so the battle report can include it.

Today IngameController declares GoldAcquireReasonType at the top of its own file, and its payment switch sends GoodsPriceType.AD straight to onFailure. Elsewhere, real-money goods go by GoodsPriceType.MONEY in the booster list and PriceTypes.Cash in the purchase manager. I am making GoodsPriceType.CASH the single name. In this switch, CASH now takes the branch that calls onFailure, because real-money goods are bought through the store and cannot be paid for in-game. The comment above that case still speaks of Ad prices and needs a look so it matches. GoldAcquireReasonType probably belongs in a shared file so other code can use it without this controller. I still need to confirm it is declared exactly once.

When the game starts, I also look up the ping recorder with FindObjectOfType and keep it in pingRecord, next to the new StatModel. The lookup can return null if the scene has no recorder, so anything that reads the ping later has to check for null. Tests should cover two things: paying for a CASH item through this switch always calls onFailure, and a started game has pingRecord set whenever a recorder exists in the scene.